Commands that carry fields are being sent to the comms module and logger in the wrong shape. Today the name and fields are separated by a space, and extended fields are tagged with "index=". The devices expect '=' between the name and the fields, and "index:" for extended fields. Until that matches, any command with fields is misread.

Right now, when there are fields, the text builder writes the prefix and command name, then a space, then the field values joined by commas. In Extended format each value is written as its index, '=' and the field text. That conflicts with what the module parses. The module reads '=' as the mark between a command name and its arguments, so the extended "0=..." tags would look like a second assignment. I'm changing the separator after the name from a space to '=', and the extended tag from "index=" to "index:". Queries and commands with no fields return early, before this code, so their text stays as it is. Normal format still writes plain values by position.

The class summary and the CommandFormat comment both describe the old separators, so I'm updating them too. A test should check both cases. A Normal command with two fields should give "NAME=a,b". The Extended one should give "NAME=0:a,1:b". A query and an empty-field command should come out unchanged. Any tests or callers that build the expected text themselves probably need a look.